The tab control breaks when the editor runs anywhere other than Windows. Opening a saved document turns a tab's "NULL" page entry into a file path inside the document folder, so the tab no longer counts as having no page. Publishing builds its image paths with a hard-coded backslash, so the tab images and the split top, middle and bottom images do not land in the `images` folder beside the page on systems that use another separator. Saved documents should reopen with "NULL" entries unchanged, and publishing should write its images where expected on any platform.

When the control reads its record, each stored page path goes through `fio.LoadStringW`. If `VBHelpers.IsExternalLink` says it is a URL, the path is kept as is. Otherwise it always goes through `m_kernel.FileToAbsolutePath`. That also catches the literal "NULL", which probably marks a tab with no page behind it. The result is a made-up path under the document folder. Code further on that compares against "NULL" would then treat that tab as having a real file. On Windows this may have gone unnoticed, but with a document folder set explicitly on open, the bad path shows up at once.

The fix is to leave the sentinel out of the conversion. I turn the `Else` into `ElseIf strPath <> "NULL"`, so URLs and "NULL" both pass through untouched and everything else becomes absolute as before. The comparison is exact and case-sensitive. That matches how I expect the value to be written, but the save side still needs a look to confirm it writes exactly "NULL". I prefer this to teaching `FileToAbsolutePath` about the sentinel. That helper is kernel-wide, and "NULL" is this control's own convention.

The second problem is in `SplitImage` and in the two publishing blocks that build the normal and hover PNG names. Each one joins a directory and a name with a literal backslash, and `directorypng` is built as the directory plus "\images". On a system whose separator is "/", the backslash becomes part of the file name. The result is one file sitting in the folder above the page's folder, with a name made of the page folder's own name followed by "\images\page_tab1.png", rather than a file inside a new `images` folder. Meanwhile `Directory.CreateDirectory` makes a folder named with the backslash. On Windows, `Path.DirectorySeparatorChar` is the backslash, so swapping it in changes nothing there.

I could rewrite these with `Path.Combine`, which would be tidier. But the code builds each name by concatenating several pieces: base name, object name, suffix, extension. Keeping the concatenation and replacing only the separator keeps the change small and easy to check line by line. It also leaves the `ToLower` calls, the "Top"/"Middle"/"Bottom" and "tmp"/"_hovertmp" suffixes, and the temporary-name handoff to `OptimiseFileCompare` exactly as they are. One thing still needs a look. The paths those functions return end up in CSS, and a URL needs forward slashes whatever the platform. So I should check that the CSS side builds its relative reference independently rather than reusing a file-system path.

Edge cases: a tab whose path is an external link must still skip conversion, and a relative file path must still become absolute. A page file without an extension gives an empty `fi.Extension`, and the `Substring` arithmetic already copes with that. The `images` directory is created only when missing, which holds with either separator.

Tests should pin down several things. Saving a tab control whose tab has no page and reopening it through the example host's `Document.Open` should keep the entry as "NULL", while a relative page path should still come back absolute under the document folder. Publishing to a page in a temporary folder should produce `images/<page>_<object>.png` and the hover image inside that subfolder, with no stray file named with a backslash in the parent. Calling `SplitImage` on a file should return three names in the same directory as the input, with the expected suffixes.